The unit-loading loop is cluttered with casts such as `(int)unitInfo.UnitAdrs` and `(Int32)unitInfo.UnitAttrCode`. The values it passes are already the types that `CreateUnit`, the `UnitAttributeInfo` indexer and `IndirectUnitInfo.Get` expect, so the casts do nothing. They make the code harder to read and hide the real types. Please clean them out with no change in behaviour.

The loop over `unitInfoList` casts the model fields before every use. It casts `UnitAdrs` to `int` when it adds it to `loadedUnitIDs`, indexes `UnitInfoManager.UnitAttributeInfo`, and calls `IndirectUnitInfo.Get(requestID, ...)`. It casts `UnitAttrCode`, `UnitKisyuCode` and `LocationCode` to `Int32` for `CreateUnit`. Other code already uses these fields uncast. For example, `targetAddr = unitInfoModel.UnitAdrs` indexes `UnitAttributeInfo` directly, and `data.Address` takes `UnitAdrs` as is. So the fields are probably already `int`, and the casts are identities. I plan to drop them and keep each call's arguments in the same order.

I don't want to switch the signatures to a different type, since that would spread well beyond this loop. A plain cast removal keeps every call resolving to the same overload. The one thing to confirm is that no `CreateUnit` overload takes a different numeric type that the casts were selecting. If a field turned out to be `short` or `long`, dropping its cast would either change which overload is chosen or fail to compile. The same cleanup belongs in the sibling sites that load units from `UnitInfoModel` in the same way, so the pattern stays consistent. Existing tests that load units by request ID should pass unchanged. If there is a test, it should check that `loadedUnitIDs` and the created `UnitAttributeInfo` entries match the stored addresses.